The mission-complete dialog updates achievement progress by indexing the achievement list with bare numbers (5, 12, 13, 19, 20, 22). From the code alone you cannot tell which achievement each number means. A reordered or inserted entry would silently credit the wrong achievement. The same pattern appears elsewhere, such as the agent-death achievement in the mission manager. I want these lookups to refer to achievements by readable names so the code shows its intent and is harder to break. Every achievement should progress under exactly the same conditions as it does today.

When a mission ends, the dialog's achievement block reads entries from `PlayerData.AchievementManager.Achievements` by raw integer position. Index 5 gets a progress tick when the mission failed. Index 12 gets one on a successful non-main mission whose type is `MissionStatType.Lethality`. Indexes 13, 20 and 22 advance on a successful main mission whose `MainMissionManager.Data.ID` is "11", "10" or "16"; the comments call these the mansion, police office and fin-quarters finishes. Index 19 advances on any success. Each branch checks that the status is `NotYetStarted`, increments `CurrentProgress`, saves through `SaveGameManager.SaveAchievement()` and sets `isChanged`.

The trouble is that the numbers carry no meaning. A reader has to cross-reference the achievement data to learn that 12 is the Lethality one. Nothing ties the number to the intended achievement, so a reorder would quietly misattribute progress. The comments help a little, but some are terse ("+ APPLIED -") and they do not name the achievement either.

I want each lookup to use a named identifier: `AchID.PartOfTheProcess` for 5, `AchID.Creed` for 12, `AchID.ItsNotBlue` for 13, `AchID.BusyYear` for 19, `AchID.KnightInNoArmor` for 20 and `AchID.WhatsNext` for 22. The mission manager's death check, currently index 1, becomes `AchID.CasketBudget`. I considered adding local constants in this class or a lookup by achievement title string. Local constants would only move the magic numbers around and would not help the mission manager. A string lookup adds a runtime search and fails quietly on a typo. A shared set of named IDs gives both call sites one vocabulary and lets the compiler catch misspellings.

The main risk is the mapping itself. Each name has to resolve to exactly the slot the old number addressed, or achievements will start crediting the wrong entries. I need to check how `Achievements` is indexed. If it is a list or array, the named IDs need underlying values equal to the old indexes, or an indexer that accepts them. If the collection is keyed differently, the keys must line up. That still needs a look before I trust the swap.

The conditions stay the same. The `NotYetStarted` checks here and the `Incomplete` check in the mission manager are left alone, as are the main-mission ID strings, the Lethality test, the save call and the `isChanged` flag. The goal is readability without any behavior change, so I avoid touching logic in the same pass. Any other place that indexes `Achievements` by number is probably worth converting too, so it is worth searching for remaining numeric uses once these two are done.

A test should pin down that each named ID reaches the same achievement object the old index did. That means comparing `Achievements[AchID.X]` to `Achievements[n]` for each of the seven pairs. At the behavior level, a failed mission should advance only the first achievement. A successful Lethality side mission should advance Creed and BusyYear. Successful main missions "10", "11" and "16" should each advance their matching achievement plus BusyYear. An agent death in the mission manager should still advance CasketBudget while it is `Incomplete`.